This form's code has leftovers that hurt readability: helpers use a vague local or parameter named `str`, and the URL-opening routine creates a `Process` object that is never used. I want these cleaned up so the code is clearer, with no change in behaviour.

`CopyToClip` takes a parameter called `str`, which says nothing about its role. `GetLabel` does the same with a local `str`: it reads a column caption from `CConfig.m_Session` under "SOCIETES" / "COLONNE"+Col and falls back to `DefValue` when `Tools.IsValidString` rejects the value. The URL routine adds "http://" when the string has no "http" and then calls `SoltiProcess.Start`. Before that it builds a `new Process()`, which is never referenced, so it is dead code and probably an unused-variable warning.

I rename `str` to `Txt` in `CopyToClip` and to `Caption` in `GetLabel`, because those names say what the value is, and I delete the unused `Process`. These are local-only edits, so callers stay as they are. The `Process` type may still be used elsewhere, so I leave the using directives alone. A test would only confirm that clipboard text, label fallback and URL launching behave exactly as before.